When exhaustive evaluation is turned on, the two-branch rule dispatchers return a different value than in normal mode. The affected dispatchers are MwvLC_OK, QwvLC_OK, fnlvh_OK, fnlvs_OK, Cw_IACS_OK, fx_shipOperationFactor_OK and their counterparts in the sibling rule files. If the first sub-rule succeeds, the second sub-rule still runs, and its output replaces the first one's. Turning on a mode that is meant to evaluate every branch should not change the loads or factors that come out. The value returned should come from the first sub-rule that succeeds, whether or not exhaustive evaluation is on. Comments describing this behaviour should be corrected to match.

Each of these dispatchers first calls Sub1 with the caller's out variable and stores its success in predicateResult. Then, if Sub1 failed or exhaustiveEvaluation is set, it assigns predicateResult = Sub2(..., out X) || predicateResult. Sub2 writes directly into the same out parameter. In exhaustive mode, a successful Sub1 value is therefore always overwritten by whatever Sub2 produces, whether Sub2 succeeded or not, while the boolean stays true thanks to the OR. The caller gets true alongside a value that may come from a branch that did not apply. The comments even describe this outcome, for example "MwvLC ends up as whatever Sub2 wrote", so the code matches what the comments say, and what both say is wrong.

The cause is sharing one out variable between both calls. The ordering of the OR is deliberate: putting Sub2 on the left keeps it evaluated even when Sub1 already succeeded. That matters for exhaustive mode, which probably exists so that every branch runs for diagnostics. So I can't just skip Sub2 after a success. I also can't swap the operands to predicateResult || Sub2(...), because short-circuiting would stop Sub2 from running in exhaustive mode whenever Sub1 succeeded.

Instead I'll have Sub2 write into a fresh local via out var, such as MwvLC2, QwvLC2, fnlvh2, fnlvs2, Cw2 or fx2. The condition becomes Sub2(...) && !predicateResult. Sub2 sits on the left, so it is still always called when the outer guard lets it through. Only when Sub2 succeeds and Sub1 had not do I copy the local into the out parameter and set the result to true. If Sub1 succeeded, Sub2's output is simply dropped, and the result stays true because it is never reassigned. The comments change to say "placed before &&" and that the value comes from the first successful branch. The summary on fx_shipOperationFactor_OK changes from "last branch that ran" to "first branch that succeeded".

There is one edge case I want to be explicit about. When both sub-rules fail, the out value is now whatever Sub1 left there, not Sub2's. The boolean is false either way, so callers should not be reading the value. Still, any caller that looks at the out value after a failure would see a different number. That probably needs a quick look at call sites. When exhaustive mode is off and Sub1 succeeds, nothing changes, because the outer guard still skips Sub2. The C# must support out var declarations. That seems fine, since the same construct is going into the sibling files.

The same pattern repeats across several rule files: the ones using _exhaustiveEvaluation, _exhaustive, showAllErrors, and an FA variant of MwvLC. Their comments also claim Sub2 wins. All of them should get the identical rewrite so that behaviour is consistent whichever variant runs. Other dispatchers written the same way, in files I'm not touching right now, still need a look so none keep the old overwrite.

A test should stub the sub-rules and pin down four cases:
- Exhaustive on, both succeed with different values: the dispatcher returns true and Sub1's value, and Sub2 is still invoked.
- Sub1 fails and Sub2 succeeds: the result is true with Sub2's value.
- Both fail: the result is false.
- Exhaustive off and Sub1 succeeds: Sub2 is never called.

The key assertion is that toggling exhaustive evaluation does not change the returned value whenever Sub1 succeeds.